The test for the ResetSpecialLicenseCache method action only checks that the call answers "OK". A reset that left the cache untouched would still pass. The test should show that after the reset, the server's cache of special licence information is actually empty.

Right now the test runs the "ResetSpecialLicenseCache" action and compares the Result node's inner text with "OK". That checks the response envelope, not the effect. So I want to observe the cache itself. It is probably a private static dictionary on SSVCManager named dbToLicenseInfo, and nothing public exposes it, so I reach it through reflection. I cast it to the non-generic IDictionary so the test doesn't depend on its exact key and value types. The same goes for filling it: I invoke the non-public static GetLicenseInfo with a "Test" database name.

The cache is static and shared across tests, so an empty-after check alone could pass by accident. I first assert it is not empty after filling it, then run the action and assert it is empty. I drop the "OK" assertion and rename the test to describe the emptying. The test needs usings for System.Collections and Aras.Server.SSVC. It also needs the lookup for "Test" to succeed in the test setup, which I still need to confirm.